When the backstage configuration builds the generic commands for a functional-scope stereo type, the normal view and the export each need the same set of command views. Each command's view must stay tied to the stereo type that actually owns the command, even when it is offered on another stereo type. Both paths should produce a consistent list.

This view model already has GetCommandsForStereoType, which resolves the commands a stereo type offers from a dictionary keyed by stereo type. It also has GetOrCreateCommandView, which takes the viewing stereo type, the original owner and the command, so views can be reused rather than rebuilt. What still needs a look is how the callers currently turn those commands into views, and whether the export and display paths do it separately. The only real difference between the two is where the list ends up. Export keeps it in GenericCommandViewsForExport. The display path hands it to SetGenericCommandViews, probably so the view's own collection update logic runs.

I plan one private static helper with an isExport flag rather than two near-copies, so the ownership mapping is written once. I need to pass the pair's Value as the owner and its Key as the command, matching the order GetOrCreateCommandView expects. I'll materialise the list before assigning it so it isn't re-enumerated lazily. The call sites then have to switch to the helper.

A test should cover three things. Export fills only the export list. Non-export goes through SetGenericCommandViews. A command inherited from another stereo type keeps that owner on its view.